Error reporting to the server breaks when it runs early or fails. Before login, GameErrorCommand.Send dereferences a missing command system and throws. A failure inside the command's own Execute logs through TeldatiaDebug.LogError, which can report back through this same command. Early reports should simply be dropped, and a failure inside the reporter should be logged only locally.

Send takes the command system from TeldatiaGUIManager.Instance.GetCommandSys() and calls Execute on it with no check. Until the GUI module sets the command system, which is before login, that value is null, so any error report raised at startup throws a NullReferenceException. This probably happens because TeldatiaDebug.LogToServer reaches Send by reflection. I'll guard the call with a null check and drop the report. Queuing early reports is an option, but nothing can deliver them before login, and dropping matches how LogToServer already handles a missing type. I'll note this in the summary comment.

The catch in Execute calls TeldatiaDebug.LogError. As noted above, that can report through this command again, so a failing send can loop back into itself. I'll log that case with UnityEngine.Debug.LogError so it stays local. Tests should cover two cases: Send with no command system returns without throwing, and an exception inside Execute triggers no further Send.